The teacher-side exam list needs proper status text and per-row actions: each exam should read as draft, released or marked, and offer actions such as setting answers, marking, viewing results, publishing, collecting papers, finishing marking, deleting and editing. The exam editor also needs notifications for when a question's count or score changes and when a question is removed, plus a dark green text colour. Without shared definitions, the exam screens either cannot reference this text or duplicate it, and the status wording drifts.

The shared constants class in BrireRel.Helpers holds colours, messaging keys and display labels. The exam status converter already uses ConstantValue.LABEL_EXAM_RELEASED and LABEL_EXAM_MARKED, and the exam status enum is getting Draft and Send. So the exam list needs a draft label, the existing statuses need consistent wording, and the row actions need their own strings. I am keeping all of this in the constants class next to LABEL_MY_MESSAGE, not hard-coding Chinese text in the list cell or converter, because that is how every other label here is handled. The same goes for the colour, which sits with the existing Color.FromHex entries.

The action labels need care. Probably one message carries the tapped action's text, and the receiver branches on which label it equals. That only works if every action label sent under that message is distinct. "批改" and "完成批改" differ, and so do "发布" and the status "已发布", but someone could later reuse a word. I will put a short doc comment on the group saying the action labels are matched by text and must stay distinct. Using an enum instead of text would avoid the risk, but the screens seem to pass labels around, so I am staying with the current pattern.

For the editor, I am adding three message keys for a changed question count, a changed question score and a removed exam question. They follow the existing MSG_ naming style, with the string value matching the name in lower case. Other things need a look: the converter should probably map the new Draft and Send values, and Freezed now shows LABEL_SUBMITTED_EXAM. A test should check that the converter returns the right label for each status and that no two action labels are the same.